In SpritePool, the method that takes a pooled entry and fits it to new metadata holds the entry's sprite in a local called `spool`. That name reads like "the pool" or a spool object, not a tk2dBaseSprite. This makes the transform, scale, colour and mesh-collider code harder to follow and easy to misread. The local should have a name that says it is the sprite. This is a readability cleanup in step with similar renames across the pooling and spawning code. Behaviour must stay exactly the same.

The method pulls `spoolEntry.Sprite` into a local named `spool`. It then reparents it under `newParent` and sets local position, rotation and transform scale from `spmd`. Next it sets the sprite's `scale` and `color`, with the tint multiplied by `tk2dGlobalMaterialTinter.TintToUse`. If a mesh collider exists, it rescales `meshColliderPositions` by the ratio of new to old sprite scale, then calls `CreateCollider` and sets the collider's trigger flag. Because `spool` sits right next to `spoolEntry`, a reader can take it for the entry or the pool itself rather than the sprite.

I'm renaming the local to `sprite` at every use inside this method and changing nothing else. One line, the sorting layer assignment, already goes through `spoolEntry.Sprite.renderer` directly. I'm leaving it as it is so the work stays a pure rename, though it could use the local later. Renaming `spoolEntry` is tempting, but it probably leads into code past this method, so I'll keep the scope tight. The local is method-scoped, so I only need to check that no other `sprite` identifier is already in scope here that would clash or shadow it.

The oldScale division is untouched, so a zero component in the old scale behaves as before. A test isn't really needed beyond compiling. If anything, an existing pool pop-and-configure check should still show the sprite parented, scaled and tinted as before, with the collider still a trigger.